When the integration consults the bank statement history, it only gets back the record id from Banco_HistoricoExtrato. The bank and the history description come back empty, so the rest of the routine cannot match statement history entries to their bank. The query should return them too.

Right now the routine logs "Consultando Historico Extrato  Banco!" and calls ws.Mobile_Select_DS against the RENTELIO_velviza connection. It sends a query that selects only id from RENTELIO.dbo.Banco_HistoricoExtrato. The result goes into pesquisaHistoricoExtratoBanco, and verrotina is checked for an error. With only id in the dataset, any later code that wants to know which bank a history row belongs to, or what its text is, has nothing to read. The simplest fix is to also select id_banco and historico in the same query. A second lookup per row would cost more round trips for no gain, so I won't do that.

The error path on verrotina stays as it is. I still need to check whether the code that reads pesquisaHistoricoExtratoBanco goes by column index or by column name. It should, after the change, be able to reach the new columns. A test should confirm the dataset now has all three columns, with values matching the source table, including rows where historico is null.